The account test that logs in as "mem2" through the memory menu drives the login dialog with its own hand-built timer. The training screen tests have a private helper that does this job better. Dialog handling should work the same way in every UI test.

Right now the account test starts a 100 ms WinForms timer. On each tick it goes through every open LoginForm, stops the timer, fills in TBuserid and TBpwd, and clicks BTcheck and BTlogin. It then calls MenuItem3.PerformClick and disposes the timer. It doesn't check Visible and doesn't close the form. There is also no Try/Finally, so if the click throws, the timer is never disposed. The private WhileShown in TrainingScreenTests already covers all of this: it snapshots Application.OpenForms, waits for a visible form of type T, hands it over, closes it, and disposes the timer in Finally.

I'll move WhileShown into the TestEnv module as a public member and point the training tests at it. Then I'll rewrite the account test to use it, with the menu click as the action and the field filling and button clicks as the callback. One edge case needs a look: after BTlogin the login form probably closes itself, so the helper's extra Close should be a no-op. The test should still pin down that the "mem2" login goes through and the index form can be clicked afterwards.